Several callers of Vector2 expect things it does not offer. There is no way to build a 2D point by projecting a Vector3 along an axis the way Poly3 does. There is no Set(x, y), and no `<` or `>` ordering for binary searching sorted point lists. Line2List needs a tolerant left/right/collinear answer from `point.GetLocation(a, b)` that returns `Util.VectorSide`. AngleBetweenThreePoints also measures the angle at p2, while callers pass the vertex as p1, so their angles come out wrong. These gaps block geometry code that is being ported onto this type.

Today AngleBetweenThreePoints treats p2 as the vertex. It subtracts the Atan2 of p2→p1 from the Atan2 of p2→p3 and lifts negative results by 2π, so the result lies in 0..2π. The callers hand in the vertex first, so they get the angle at the wrong corner. I want the angle at p1, from ray p1→p2 to ray p1→p3, counter-clockwise positive. Atan2 of the cross and dot products gives this directly in -π..π. It avoids the wrap-around fix-up, and its sign carries the turning direction. The range change from 0..2π to -π..π is deliberate. Any caller that compared against values above π still needs a look.

For side-of-line classification there is only IsLeft-style code, which uses a strict cross product > 0 with no tolerance. Line2List wants a three-way answer and branches on Collinear to pick the nearer end point, so an exact-zero test is too fragile. The raw cross product scales with the segment length. I compare its absolute value against 1e-5 times GetDistanceTo(a, b), so the tolerance behaves like a perpendicular distance. I still need to confirm that this overload returns the a–b length and not a distance from the point to the line. When a equals b, the cross product is zero and the result is Collinear, which is reasonable. The final fall-through also returns Collinear, which covers NaN input instead of claiming a side.

The other additions are small. The Vector3 constructor takes a Util.AxisType and drops that axis: X gives (y, z), Y gives (x, z), and anything else gives (x, y), matching Poly3. It copies Tag, as the existing Vector3 constructor does. Set(x, y) just forwards to SetValues so both names behave alike. The `<` and `>` operators reuse CompareTo (x before y). That keeps them consistent with Array.Sort, which the new monotone-chain ConvexHull relies on, and with any binary search over a sorted list. C# requires these two as a pair, so both are added. I leave `<=` and `>=` out because nothing asks for them yet. A null left operand will throw from CompareTo, like the instance call would.

Line2List has to move from ToolLocation.On to Util.VectorSide.Collinear, and other call sites of GetLocation or AngleBetweenThreePoints probably deserve a check as well.

Tests should cover the following. A right angle at p1 returns +π/2 or -π/2 depending on orientation, and a straight angle returns ±π. A point offset by well under 1e-5 from the line is Collinear, while clearly offset points come back LeftSide or RightSide according to the sign. Projection along each axis yields the expected pair and keeps the tag. Points compared with `<` and `>` agree with the order Array.Sort produces.